The window code that shows a user's profile and sends Facebook invites is hard to read. A local Facebook platform variable is misspelled as "facebbok". The texture built from the downloaded icon bytes has the unclear name "ppc". The profile object is activated through a redundant extra `.gameObject` hop, in two places. Nothing is broken for players, but these names and forms slow down anyone reading or searching the code. The wanted outcome is a tidy-up that fixes these names and forms while keeping the window's behaviour exactly as it is. Sibling GUI files are getting the same kind of cleanup.

Two methods in this window do the same thing. They bail out if `userProfile` is null and activate it with `userProfile.gameObject.SetActive(true)`. If icon bytes exist, they build a 512x512 RGB24 `Texture2D` called `ppc`, load the bytes into it, and build a sprite from it with a `Vector3.one` pivot. The sprite is assigned to the first `Image` found on the profile object itself or its children. Further down, the invite flow creates an `IFacebookPlatform` in a local named `facebbok` and calls `SendInvite` on it with the collected ids.

None of this misbehaves. The problem is readability. "facebbok" is a typo that defeats a text search for "facebook". "ppc" says nothing about what the texture holds. I'm renaming them to `facebook` and `icon`, which match what they are: the platform wrapper and the player's icon texture.

The `.gameObject` hop reads as if `userProfile` were a component. I want to call `SetActive` on it directly, which only compiles if `userProfile` is declared as a `GameObject`. I still need to check its declared type before relying on that. If it is a `GameObject`, its `gameObject` property just returns itself, so dropping the hop changes nothing at runtime. If it turns out to be a component, the hop has to stay. I'm keeping `GetComponentInChildren<Image>()` as it is, because it works the same on either type.

The two profile methods still duplicate the texture-to-sprite code. Extracting a helper is tempting, but it would turn a pure rename into a structural change. I'm leaving that for a separate step so this stays trivially reviewable. The same reasoning means the existing comments stay, along with the `Debug.LogError("success")` call in the invite callback, even though it is an odd log level for a success message.

Other GUI files get the same treatment at the same time: the `curentImage` typo, a doubled `.gameObject`, redundant casts on `Instantiate`, and vague lambda and JSON variable names. Every rename here is local to its method, so no callers are affected. Since behaviour must not move, the main check is that the project compiles. After that, a smoke test should confirm that showing a profile still activates it and sets the icon sprite when bytes are present. It should also confirm that inviting friends still reaches `SendInvite` with the checked ids.